In the chat API helper under FlexiDesktop.Utils, the methods that fetch channels, IMs, users and message history each parse the response into a temporary JsonArray called data. Each then returns it on the next line. This is noise that makes four near-identical methods longer than they need to be. Tidy these returns so the code reads more directly. The methods must still return exactly the same arrays to callers.

Each of the four getters, getIM, getUser, getMessageHistory and the channels one above them, builds a request and adds the X-User-Id and X-Auth-Token headers. It then calls client.ExecuteGet, parses response.Content with JsonNode.Parse, indexes the root by a key ("channels", "ims", "users" or "messages") and calls AsArray. The result goes into a local named data, which is returned straight away. The local adds nothing: it isn't inspected, logged or reused. So I'll return the expression directly. I'm deliberately not pulling the shared request/header/parse logic into a helper right now. That's a bigger refactor than this cleanup calls for, and it would touch the method signatures' surroundings.

Behaviour is unchanged. A missing key or a non-array value still throws where it did before, and a null or bad response.Content still fails in JsonNode.Parse the same way. I'm not adding error handling here. Callers see the same return type, JsonArray, so nothing else needs to change. No new test is really required. Any existing checks on these methods should still pass, and a test with a stubbed response could confirm that each getter returns the array under its key.